The NegotiationRequestEdit controller code in the Tendering area has collected a lot of using directives that nothing references, and at least one unused field and redundant overrides. This clutter makes the generated and hand-written parts harder to read and review, and it hides which namespaces the controller really depends on. The goal is a lean controller that keeps the same behaviour and still builds.

In the generated base, NegotiationRequestEditControllerGenerated, I see imports for Fenlalio.CommonLibrary.MvcLib.Manager, AlneDex.Mvc.Marketplace.Eauctions.MetaModel, AlneDex.BLTemplate.DocumentMetaModels.Tendering, AlneDex.DataSheetManager.Services.Contracts.DTO, AlneDex.BLTemplate.ExternalGlobalization and AlneDex.BLTemplate.DocumentMetaModels. Nothing in the class appears to use any of them. I'm going to drop them and leave the namespaces that are actually used, including ProcurementProcedureProfile.Engine.Mvc, which holds the ProcedureDocumentControllerBase the class derives from. The real risk is an extension method or type that resolves only through one of these namespaces, so I'll rebuild to confirm rather than trust a quick read.

The same cleanup applies to the other partial and hand-written parts. There I can prune imports, remove the unused _tblAuctionSettingsTable field, and take out the AreaName and ControllerName overrides, which probably duplicate what the base already provides. That last point still needs checking. I'll also mark the concrete NegotiationRequestEditController as partial so it can be split across files later. No behaviour should change, so the test is a clean compile plus a routing check that the area and controller names still resolve to the same values.